The monster script, like the map, player and other obstacle scripts, compares and writes raw tile codes such as 5000, 1000 and 5013. These values are hard to read, easy to mistype, and scattered across many files. All tile and prop codes should come from one shared, named source, so that their meaning is clear and any future change to a code happens in one place.

Obs_guaiWu decides its movement axis by checking whether mapType equals 5013. If it does, it steps along columns, and otherwise along rows. When it moves, it reads the neighbouring cell from mapArray. If that cell is 5000 it moves; if it is 1000 it calls the player's DetectionDie. When the move starts, it writes 5000 back into its old cell. Each of these codes means something the reader only learns from the Chinese comments, and MapCtrl, PlayerCtrl and Obs_bianDa repeat the same literals. I am defining named constants on BaseConfigs (MAPTYPE_NONE, MAPTYPE_PLAYER, MAPTYPE_GUAIWU_LR, and similar ones for walls, spikes, goal, props and so on) and using them at every site. I am not using an enum: mapArray is an int grid, and plain int constants work as case labels without casts.

The constants have to be compile-time const, not static readonly, because they appear in switch cases. Behaviour must stay identical, so each constant must equal the literal it replaces. That includes the six-digit codes 500201 to 500204 and the five-digit 99999. One thing to watch is the comment above the axis check, which still says "5013". I am leaving it, since it stays accurate once the constant equals 5013. A test should load a map and confirm that monsters, spike walls and goal tiles behave exactly as before.